When stock is allowed to go negative, the allocation routine still writes one more pick line to the default location after the line is already filled or the per-line location limit is reached. This produces zero-quantity or over-limit pick lines. Separately, the extended detail records written for an order line all carry the same sub-line value, so several picks for one line cannot be told apart. Both should be fixed.

In the negative-stock branch, after the Find on SASTKLOCDef, the code always rereads when FOUND and then increments BL_L_COUNT. It sets DOING_NEGATIVE and calls CreateExtDetNoBatchDefltLocnCL, whatever the state of BL_QTY or BL_L_COUNT. So a line already satisfied by earlier locations gets an extra pick line, possibly for zero. A line at the location cap gets a line past it. The other branches probably honour these limits already. I'll wrap the whole block, including the Reread, in a guard that needs BL_QTY > 0 and BL_L_COUNT < MAX_LOCATIONS. I keep the Reread inside the guard so no record is read needlessly. Moving the checks into the create routine would hide the intent and still bump the counter.

The detail writer sets TRAN_NO and LINE_NO but no SUB_LINE. I'll assign SUB_LINE from BL_SUB_LINE and increment it after each record. I still need to confirm that BL_SUB_LINE is reset at the start of each order line. Tests should check three things. A filled line gets no negative pick. A line at MAX_LOCATIONS gets none. Several picks on one line get increasing sub-line numbers.